In the URL test timer handler, the two UI updates to the TestResults text are marshalled to the dispatcher through verbose statement lambdas that return the assigned value. Clean them up so they read simply and plainly, without changing what the user sees.

Right now, when URL testing is enabled, the handler builds testResult (or an error message if an exception is caught) and then calls Dispatcher.Invoke with a block lambda that returns the result of assigning smart.TestResults.Text a timestamped string. In the else branch it does the same with "....", and that block is split awkwardly across lines with the closing paren dangling on its own line. The returned value is never used; the block-plus-return form only makes the lambda bind as a Func returning a string rather than a plain Action, which is noise.

I'll collapse both to expression-bodied lambdas. An assignment expression can bind to either an Action or a Func<string>, so overload resolution on Invoke probably still picks the generic Func overload, and the effect is identical: the same text is set on the UI thread synchronously. I'm deliberately not switching to BeginInvoke, since that would change ordering relative to the timer's self-stop logic that follows. Nothing else needs to change. A quick check that both branches still update the text box suffices.